Chromatograms sometimes never reach their calibration because the calibration is looked up with a different start channel than the one it was registered under. In that case the point is silently dropped. Calibrations that have been stopped should also ignore incoming chromatogram points.

Today InformNewChromatogram looks up `_calibrations` by project, `analysisTask.StartChannel` and method. The existing comment says registration keys on `PeripheralSettings.StartChannel` instead, and that the point is ignored when the two disagree. So whenever the task's own StartChannel differs from its peripheral settings, the lookup returns null and the chromatogram never reaches its calibration. I will switch the lookup to `analysisTask.PeripheralSettings.StartChannel` so it uses the same key as registration. I would rather fix the key here than copy it onto the task, because the comment treats the peripheral settings as the key registration uses.

A stopped calibration apparently still sits in the collection but has no analyses left. I will also return early when `calibration.Analyses.Count == 0`, before the IsNew branch runs. A test should cover a task whose StartChannel differs from its PeripheralSettings.StartChannel and check that the point reaches the calibration. A second test should check that a calibration with an empty Analyses collection ignores the point.